The mbed project subsystem still reaches into the project analysis result through unclear short member names: `c.f` for the code model's collection of targets and `e` for the primary target. The rest of the codebase is moving to descriptive names for these members. The mbed subsystem should read the code model's targets and the primary target through those descriptive names, with no change in behaviour. Then it matches the other build systems, stays compatible with the shared analysis types, and is easier to read and maintain.

This subsystem touches `ProjectAnalysisResult` in four places. The target-selection routine walks `selectedTargetStuff.c.f` to look for `\TARGET_<name>\` path components. It then builds an `l53` from `selectedTargetStuff.e`. The test-gathering code takes a fallback source file from `c.f` and iterates `c?.f?.Values` to find `LibrarySourceBase` owners. What these members mean is only clear from how they are used: `c` is the code model, `f` is its dictionary of targets, and `e` is the primary target. The other build systems are being switched to `CodeModel.Targets` and `PrimaryTarget`. The ESP-IDF project, for example, now checks `result.PrimaryTarget != null` in `HasBuildOutput`. This file has to follow, or it will no longer match the renamed shared type.

I am doing a plain one-for-one rename, not a rework of the loops. Each access keeps its exact shape. The `EnsureNotNull()` wrappers stay. The null-conditional chain in the test loop stays as `CodeModel?.Targets?.Values`, so a missing code model or target map still gives an empty loop rather than an exception. The direct accesses elsewhere keep their current assumptions. The short members on the nodes themselves, such as `kv.Value.a`, `cm.a?.h` and `node.ger`, are outside this step, so I leave them alone.

The remaining `.c.f` and `.e` uses across the project still need a look, because any missed caller would fail to build. A test should confirm that target-directory resolution still finds matching `TARGET_` folders. It should also confirm that the primary target is passed through, and that test enumeration still produces the same `BuiltTestBinary` list, including when the code model is null.